The polygon-versus-polygon intersection in the 3D geometry maths misses real intersections and can report false ones. Only the first polygon's edges are checked against the second, so when the second polygon's edges pierce the first, nothing is found. Edge hits are also not checked to lie inside the other polygon, and a point can be reported twice. The bounding-box overlap classification also reports boxes lying wholly beyond the other on the positive side as partial overlaps instead of none. The intersection should be symmetric, contain only real in-polygon points, and have no duplicates.

Right now `Intersects(IPolygon3D, IPolygon3D)` walks polygon1's edges, wrapping the last index to zero so the closing edge is included. It builds a `Line3D` for each edge, calls `Intersects(polygon2, l)`, and keeps `pair.Intersections[0]` whenever `IntersectionOccured` is set. The comment above the loop already says a hit must lie inside both polygons, but the loop takes whatever the polygon/line call returns. That call probably works against polygon2's plane and may not check containment, so I want an explicit test rather than relying on it.

The main defect is that the test only runs one way. Picture a small polygon crossing through the middle of a larger one. None of the large polygon's edges meet the small one, but the small polygon's edges pass through the large one's interior. Calling with the arguments in one order finds nothing, and swapping them finds the hits. I will move the edge loop into a helper that takes the two polygons in a given order and call it both ways, appending into one list. Running both directions creates duplicates, for example where an edge of each polygon meets at the same point. So before adding a point I check, with `Point3D.ApproxEqual` and `GeoFunctions.Tolerance`, that it is not already in the list. An exact comparison would miss points that differ only by rounding.

For containment I add a winding-angle test against polygon2. It normalises `polygon.Normal`, sums the signed angles (`Atan2` of the cross product projected on the normal, against the dot product) between consecutive vertex vectors, and counts the point inside when the total's magnitude exceeds π. This avoids choosing a projection plane, and it works for non-convex polygons. A point on an edge should count as inside, because touching boundaries is exactly where these hits occur. I treat a point as on the edge when the two vertex vectors point apart or one is zero (dot ≤ 0) and the cross product is within tolerance scaled by the edge length. A point equal to a vertex makes one vector zero, so it passes that check. A zero-length normal would break the normalisation, but degenerate polygons are probably already a problem elsewhere.

Separately, in the bounding-box classification, the None test compares `b2min` against `b2max` on each axis. That is almost never true, so a box sitting wholly above b1 on any axis falls through to Partial. It should compare `b2min` against `b1max`, mirroring the existing `b2max < b1min` checks.

The doc comment on the polygon's own `Intersects(IPolygon3D)` wrapper should now say that either polygon's edges are tested. Tests should pin down four things: a small polygon piercing a large one gives the same hits in either argument order; a shared edge-edge point appears once; an edge crossing polygon2's plane outside the polygon gives no hit; and two boxes separated on the positive side of one axis classify as None.